After the player's health reaches zero, further hits still run the whole damage handling, so the death sound can play again and the game-over event can be raised more than once. Each death should be played and reported exactly once, and a dead player should ignore further damage.

Right now setDamage does all its work on every call. It decides whether to animate the hit, applies damage unless blocked, and then checks health <= 0. That check fires again on each later hit, even blocked ones, because nothing remembers that the player already died. It turns off BloodSplat, plays the death sound, and raises OnGameOver unless immortal is set. Missiles or enemies landing after death therefore repeat all of this. The simplest fix is an early return at the top of setDamage when isDead is set. Guarding only the OnGameOver call would still replay the sound and the hit effects. I also need to update the comment on the health check to say it runs only while alive.

I still have to confirm that isDead is set on the death path and cleared on restart. If it is not, the guard does nothing, or it blocks damage in the next round. With immortal set, the player probably never counts as dead, so that path should keep behaving as it does today. A test should deliver two lethal hits and assert that OnGameOver and the death sound fire once. It should also check that a hit landing after death leaves health and the blood splat untouched.